Two problems on the character creation page. First, if I tick a proficiency box and then change the matching ability score, the skill or save box drops back to the bare modifier. The +4 only comes back when I untick and retick the box, so the sheet shows wrong numbers, and those numbers get saved. Skill and save values should always equal the modifier plus any proficiency bonus. Second, characters are always saved under C:\ProgramData\CharacterManager. Setting CHARACTER_MANAGER_FOLDER should move the save folder, so tests and non-Windows setups can work.

Each ability score box has a handler. It converts the typed score with scoreToModifier, stores the number in a field such as dexScore, and writes the signed modifier into the matching box, for example dexModTB. It then copies that text into every dependent skill and save box, and sets each dependent score field (acroScore, sohScore, dexSaveScore and so on) to the bare modifier. It never reads the proficiency flags: acro, soh, ste, dexs, ath, strs, cons, the intelligence, wisdom and charisma flags, and their saves. So if a box was ticked before the score changes, its +4 is lost from both the shown text and the stored field. The stored field is what probably gets written to the file, so the saved sheet is wrong as well as the display.

The fix is to compute each dependent value from the number, not from the text. Each field becomes the ability modifier plus 4 when its flag is set. The box then shows that field with a leading "+" unless it is negative, so zero reads "+0". The +4 is the bonus this page already uses for proficiency; the checkbox handlers probably add and remove the same amount, and I should check that they still agree. Building the text from the computed field keeps the box and the stored value in step. Reading the modifier box back and parsing it would be more fragile. I apply this to all six abilities, including strength's athletics and save, and constitution's save alone.

Edge cases. A negative modifier with proficiency can come out positive: -1 plus 4 gives "+3". The sign has to follow the final sum, not the modifier. The else branch for an emptied score box is left as it is. Ticking a box before any score is entered still relies on whatever the checkbox handler does. The expected data for a character with strength 16 and athletics ticked should show "+7" for athletics, and constitution 15 with its save ticked should show "+6".

The second part is the save location. The "next" handler and the features step both build paths from the literal C:\ProgramData\CharacterManager plus the character name. That covers the exists check, the delete on an overwrite, the folder creation, the filePath assignment, and the features subfolder create and recreate. I replace every one of those with a saveFolder field. It reads the CHARACTER_MANAGER_FOLDER environment variable and falls back to the old path when the variable is not set, so existing installs behave as before.

Paths are still joined with a backslash. Under Mono the variable's value should be an absolute path, and the folder also needs to exist, so the constructor sets filePath from saveFolder and creates the folder when it is missing. The old exists field was computed from a static filePath that was null at construction time until a save had set it, so it was false for the first form. Setting it after InitializeComponent from the real folder makes it meaningful. The loading side probably also hard-codes the old path and needs the same treatment; I still need to check it.

Tests should run against a temporary folder given through the variable. They should pin down several things: the exact line order of the saved text file, including the proficient values; that an empty required box shows the error and creates no folder; that an existing name warns first and is overwritten on the second click; and that modifiers round down on both sides of ten, with 10 and 11 both giving "+0". They should also check that ticking a skill and then changing its ability score keeps the +4.